The barcode field's KeyDown handler runs its whole product lookup and pricing flow on every key pressed, not only when the user confirms the barcode. When it reaches the price comparison, it converts the first sale price text box to a number without checking it. If that box is empty or holds something that is not a number, the form throws and the user loses their work. The lookup should start only when the barcode is confirmed with Enter. An empty or unparseable sale price should be filled with the fetched price instead of causing an error.

Right now U060_BarkodText_KeyDown is an async handler with no check on which key was pressed. Every keystroke in the barcode box kicks off the full flow: it reads f.b2blogin, the group combo box, and the rest. That means repeated, overlapping work while the user is still typing or scanning. Only the final code is meaningful, so the first thing the handler should do is return unless e.KeyCode is Keys.Enter. Scanners usually send Enter as a suffix, so that still fits scanner input, though it is worth checking that the scanners in use do. I'm checking the key code rather than debouncing or moving the logic to a button, because it is the smallest change and keeps the existing event wiring.

The crash comes from two places that call Convert.ToDouble on UrunEkleSatisFiyat1TextBox.Text. One is in the branch where fiyatNormal is compared against the current price. The other is inside the block that runs when all four sale price boxes are equal, and that block stores the value in sc1. A blank box is probably common for a new product, and Convert.ToDouble throws on an empty string. In both places I'll use double.TryParse instead. When parsing fails, there is no current price to protect, so I'll write fiyatNormal into all four sale price boxes and skip the confirmation MessageBox. When parsing succeeds, the existing "fiyatNormal < price" check and the dialog stay as they are. TryParse uses the current culture, as Convert.ToDouble does, so comma-decimal Turkish input behaves the same as before.

A test should show that keys other than Enter do nothing. Enter with an empty or non-numeric first price should fill all four boxes with the rounded fetched price and show no dialog. A valid price higher than fiyatNormal should still show the confirmation prompt.